When a clip manipulator is created for a given position and normal, its quad face does not take its normal or control point from those values. It copies them from the global control camera's cross-section normal and caret position. If the camera state differs from what was passed in, or the manipulator is made for another clip plane, the face ends up in the wrong place or facing the wrong way. The face should always match the position and normal the manipulator was given.

The constructor copies pos into startLocation and derives _axis1 and _axis2 from the normal argument through findaxis. The method that builds the QuadFace fills in DrawType, Optimize and IsDynamic. It then sets NormalAxis from DrawingControl.stapanel.controlcamera.CrossSectionNormal and controlPoint from controlcamera.Caretpos. So the face's axes come from the arguments, but its normal and control point come from global camera state. The two only agree when the caller happens to pass the camera's current values. That hidden coupling is the bug.

The normal argument is not kept anywhere, so I'll add a _normal field next to the other vectors. I set it in the constructor and in the method that takes a new pos and normal, where startLocation and the axes are already reset. Then the build method can set NormalAxis and controlPoint from _normal and startLocation. I copy each vector component by component, matching how startLocation is already handled, so later changes to the caller's objects cannot leak into the manipulator. I'd rather not read the camera and then patch the values afterwards, because then the face would still be built wrong first. The constructor comment says the camera is read at once. It should say instead that the control is still needed because the face is built with it immediately.

A test should build a manipulator with a pos and normal that clearly differ from the camera's caret and cross-section normal. It should check that the section's NormalAxis and controlPoint equal the given values. It should also call the update path with new values and confirm that _normal and startLocation follow. Whether an existing face is refreshed there depends on code that sets the face's fields before UpdateBuffers, which I still need to check.